In the customizable logic editor, with the step-number setting dialog open, pressing the used-steps button empties the dialog's grid. The dialog should keep showing the program and its steps, with their fix settings, after the steps are counted.

When the steps are counted, the form clears m_tabSymbolList, rebuilds it through TabSymbolListMake, then calls m_assignList.Clear() before assigning the new list from GetAssignList(). The open step-number dialog probably holds a reference to that same assign list for its rows. Clearing the list in place therefore wipes the rows the dialog is still displaying. The later assignment only gives the form a new list. The dialog keeps the old, now empty one. The simplest fix is to drop the Clear() and let the old list be replaced rather than emptied, so the dialog's rows survive. Other places that rely on the old list being cleared may still need a look, along with any point where the dialog should pick up the new list.

The test opens an assigned project, opens the dialog from the StepNo toolbar button, and finds dataGridView_StepPrioritySetting. It then invokes button_UsedSteps_Click and pumps events. It checks that the grid still has two rows (the program and its AND step), that Column_Fix on the second row is false, and that no message dialogs appeared.